Several editor actions, including preview, previewing in a chosen browser, the three export commands, publishing, resetting styles and opening the Edit menu or the menu that reloads the recent list, first move focus to the form's top-level div so that any in-progress edit is committed. When that div cannot take focus, for instance when the window is not active or the app is driven by automated UI tests, the action can fail before doing its real work. These actions should still run in that case.

Each of these handlers starts by taking the first "div" from the webBrowserfb document and calling Focus() on the HtmlElement wrapper. The focus is only a side step. It probably makes the editor page drop focus from whatever field is being edited so its state is committed before projectManager previews, exports or publishes, before js_reset_styles runs, or before a menu is built. The actual work comes after that line, so if the focus call throws, the user's command never happens.

The managed Focus() calls straight through to the element's native focus method. My guess is that this raises a COM error when the element cannot take focus, such as when the host window is hidden or not in the foreground, as it is under a test harness that shows the form and pumps messages itself. I want to call the DOM method through InvokeMember("focus") instead. That sends the call through the element's script interface, and I expect a failure there to be absorbed instead of thrown. I should still confirm that for the framework version we target. Wrapping every call site in try/catch would also work, but that adds noise to nine places. Checking visibility first would not catch every case where focus is refused.

The change is the same in every handler: generatePreview, previewBrowserItem_Click, editToolStripMenuItem_DropDownOpening, the handler that calls loadRecentMenu, manualExport, manualIFrameExport, automatedExport, sdrivepublish and callResetStyles. One handler already has a try around the call. In that one the swap only stops a harmless focus failure from jumping to its catch. Some cases stay as they are: a missing Document, or a page with no div, still fail at the indexer before focus is reached. I am not trying to fix those here. A shared helper would reduce the repetition, but I am keeping this edit to the call itself.

A test should show the form, wait for DocumentCompleted, and then drive an action that would have focused the div, such as an export or callResetStyles. It should check that the action completes without an exception and that the page content is what was loaded. The existing round-trip test, which opens a project and reads it back through js_get_html, gives me a harness to build that on.